In the admin news editing page, several local variables have names that do not say what they hold. The string built up from full-width spaces to indent each category in the dropdown is called `Introduction`, which reads like article content. The selected category's ID and name are called `NCidx` and `NCName`. Anyone reading the save logic or the dropdown code has to work out what these are. I want them renamed to plain, descriptive names with behaviour left exactly as it is. The other admin pages that build the same indented category dropdown should use the same name.

The page fills `ddlNewsCategories` from `ncDB.GetSortCategories(true)`. For each row it builds a prefix by appending one full-width space for every level of `Depth`. It then adds a `ListItem` whose text is that prefix, then "├", then `CategoryName`, and whose value is `CategoryID`. The prefix variable is named `Introduction`, which has nothing to do with what it holds and is easy to confuse with a news field. In the save path, `NCidx` holds the integer parsed from `ddlNewsCategories.SelectedValue`, and `NCName` holds the name looked up through `GetNewsCategoryDetails`. Both are passed to `UpdateNews` or `AddNews`, with the ID passed twice.

These are local renames only: `indent` for the prefix, and `categoryID` and `categoryName` for the selected category. I am keeping the structure, including the depth loop and the duplicated ID argument in the `UpdateNews` and `AddNews` calls. Cleaning up the loop or changing those calls would go beyond a readability fix. I am also not touching the other oddly cased locals such as `Title`, `Istop` or `Writer`, to keep the change focused.

The indentation loop is copied into at least two other admin pages, which populate `ddlNewsCategories` and `ddlCategory`. Each of them also calls the prefix `Introduction`, so I am renaming it to `indent` there too for consistency. These names are method locals, so nothing outside the methods can reference them. I still want to search the project for any other copy of the `Introduction` pattern I may have missed. The full-width space character and the "├" glyph must stay byte-for-byte the same so the dropdown looks identical.

No behaviour should change, so compiling cleanly is the main check. A quick manual pass should confirm two things. The category dropdown keeps its nesting and ordering, and the current category is still pre-selected when editing by `NewsID`. Saving a new article and updating an existing one should still store the chosen category's ID and name. If there is a test around this page, it should check that the list item text for a row of a given depth has that many full-width spaces before "├", and that the values passed to add or update match the selected category.